Mapping a position to its segment index gives wrong results for positions that fall in the last segment. Only part of the segment list is searched, so the final segment can never be found. Every segment from StartIndex through EndIndex should be searched, so position lookups are correct everywhere.

The constructor sets StartIndex to 0 and EndIndex to segments.Count - 1, so EndIndex is the last index, not a count. ToSegmentIndex still passes EndIndex as the count argument to segments.BinarySearch. With three segments that gives a count of 2, so only indexes 0 and 1 are searched. A position that belongs to the final segment misses, and the complement of the insertion point is then capped at the end of that shortened range. The fix is to turn the inclusive range into a count, EndIndex - StartIndex + 1. I prefer this to changing EndIndex itself to a count, because other code probably reads EndIndex as a last index, and that still needs a look. The count form stays correct even if StartIndex later becomes non-zero. The comments around EndIndex should be updated to match.

Edge cases: with an empty segment list, EndIndex is -1 and the count is 0, which BinarySearch accepts. With one segment the count is 1. A test should build three segments and check that a position inside the last segment maps to index 2. It should also check that a position between segment ends still maps, through the complement, to the next segment.